When users pick a plot stamp's location, orientation or size, the choices appear as raw enum identifiers such as "TopLeft" or "Decimal100". Because the enums also carry legacy aliases like "Upper_Left" or "eSmall", those names may surface too. Users should see clear, translatable labels instead, for example "Top left", "Bottom" or "100%", one per distinct option. Watermark options have the same problem and should be handled the same way, so the whole batch-plot settings UI reads naturally in every supported language.

Today StampLocation, StampOrientation and StampSize are plain enums. The first few members in each are the real options, and the rest (LeftTop, Upper_Left, eSmall, SheetSize100 and so on) are aliases that share those values, probably so older stored settings still parse. Nothing on the enums says how a value should be shown. Any UI that lists them probably falls back to the member name. For a value with several names, which name ToString picks is not well defined, so a user could see "Upper_Left" where "TopLeft" was meant.

I want the label to live next to the definition. So I'll put a LocalizedDescription attribute only on the primary members: TopLeft, TopRight, BottomLeft, BottomRight and Bottom; Horizontal and Vertical; Small, Medium, Large and Decimal100, which gets "100%". The aliases stay as they are, because they exist for parsing and not for display. A switch or a resource lookup keyed by member name in the dialog would also work. But it would break on the alias ambiguity and would drift from the enum whenever an option is added. The Watermark enums get the same treatment.

The code that reads the attribute needs a look. It must find the labelled field among all fields sharing a value, not just the one Enum.GetName happens to return. It also has to pass the text through localization. A test should check that each distinct value yields exactly one label, including values reached through aliases. Upper_Left and Top should give "Top left", Left should give "Top right", and SheetSize100 should give "Small". The list of choices shown should contain no duplicates and no alias names.